A download that fails on its background thread rethrows its exception there, which terminates the whole process, and nobody learns that it failed. A finished download also stays registered. Failures should instead be reported as the download's completion, carrying the error, so the app survives and the next download can start.

Today BackgroundDownloadThreadHandler casts its data to IDownloadInformation inside the try, calls Download, and on any exception logs it and throws a new Exception. On that thread nothing catches it, so the process dies. I will keep the log and then call di.Action.OnDownloadCompleted with a DownloadCompleteEventArgs carrying the exception, false, and di.UserState. Listeners then see an ordinary completion with an error. For the catch block to reach di, the cast has to move above the try. Entries in DownloadInformations are never dropped after they finish. That is probably why a later download under the same key is refused.

In the constructor I subscribe to DownloadCompleted and remove e.UserState from the dictionary. Dictionary.Remove throws on a null key, so a null user state falls back to Guid.Empty, which is probably the key such downloads are stored under. That needs a look. Because this handler is added first, it should run before the other handlers, so they can start the next download from inside the event.

A test should check three things. A download that throws must raise DownloadCompleted with the error and the same user state, without killing the process. Its entry must be gone by the time other handlers run. A null user state must not throw.